The ready menu has a "new ship" marker that the test suite never checks. The test that confirms all new-item indicators are cleared when there is nothing new should also cover that ship marker. Otherwise a stray "new ship" badge on the ready menu could go unnoticed.

The test marks every activity as seen, taps back and reopens the ready menu. It then asserts that none of the indicators show: sNewCat, sNewLevel, bagBtnNew, bagBtnFlag, presentBtn and activityBtnNum/point. ReadyMenu also has an sNewShip object. The host wiring now calls SetActive(false) on it at setup, so after a fresh boot it should start hidden. Nothing in this test asserts that, so a regression where the ship badge appears spuriously would pass silently.

The simplest fix is to add Mark("sNewShip") to the existing OR chain next to sNewCat. That way the single Assert.False covers the ship badge too, with no separate assertion needed. This relies on Mark resolving the name the same way it does for the other markers, which probably means looking under ReadyMenu. The test then pins down that, with no new ships pending, the ship badge stays hidden on reopen. The daily mission "领" text check stays as it is.